The method `EditScheduledTask` in WindowsTaskWindow has too generic a name. It only drives the two-page "创建基本任务向导" / "任务属性" dialog for a basic task, so readers cannot tell which editor it is. It should be named after the basic-task wizard it actually runs.

`EditScheduledTask(bool editing)` opens a single dialog built by EditorDialog, titled "任务属性" when editing and "创建基本任务向导" otherwise, at 455 by 340. Both wizard pages, namePage and trigger, live in that one dialog and only their visibility changes. Editing pre-fills the name field from values[0], while creating starts blank. The name says "scheduled task" in general, which hides that this is the basic-task wizard. I want the name to match what it does. This fits the wider cleanup where unclear names such as `fo`, `aym` and `ayn` become `WirelessSignIn`, `formScope` and `owner`, and `WheelSettings` becomes more specific names.

The rename alone does not change behaviour. The dialog body, its title choice and the pre-fill logic stay as they are. Every caller of `EditScheduledTask` still needs a look, probably the create and properties buttons on the task page, because each must be updated to `EditBasicScheduledTask` or the build breaks. No new test is needed beyond checking that it compiles and that both entry points still open the wizard with the right title.